Drivers cannot register an indexed family of variables, such as one variable per channel, under names like "name_i_j" built from a single tlo enum value. Today a variable's name always equals its tlo name. Drivers need to register each indexed member so that it carries the family's shared label and help text. Derived drivers also need read access to the label table.

Right now AddVariable(handling, tlo, parts) builds the CTLOvariable with TloName(tlo) as its name, and with Label(tlo) and Help(tlo) for the rest. The name is therefore fixed to the enum. A driver with per-index instances of one logical variable has no way to get distinct names and still keep the shared label and help. I want a public entry point that takes the tlo plus an int[] index and builds the name through CDataBase.IndexedName(TloName(tlo), index). I'm assuming that helper produces the "name_i_j" form, but I should confirm that. Label and help still come from the tlo, so every member of the family shows the same text.

I won't copy the body that parses the attribute parts. Instead I'll move it into a private overload that takes an explicit name, and the existing public AddVariable will just pass TloName(tlo), so its behaviour doesn't change. The indexed variant passes a null handling. I need to check that CTLOvariable accepts null there. Because the private overload matches these calls in its normal form while the public overloads would need their expanded params form, overload resolution stays unambiguous. I'm also exposing _labels through a protected Labels property so subclasses can query the labels. A test should confirm that an indexed add registers the expected composed name with the tlo's label and help, and that plain AddVariable still uses the bare tlo name.